CalroVan never tells users when a newer release exists, so people keep running old builds without knowing it. On startup, the app should check an online version marker, compare it with the running version, and offer to download the new installer if the two differ.

Today the generated settings class exposes Conexao and similar values, but it holds no place for the update endpoints. The main form connects the scales on startup and stops there. I want two application-scoped string settings: one URL for a plain-text version file and one for the setup executable. Both default to a localhost address so that development works and so that deployments can override them in the config rather than in code. Hardcoding the URLs inside the form would be simpler, but it would tie every build to one server. The designer class must stay in sync with the settings file, so I also need to add both entries there.

In the form, the check fetches the version text and trims it before comparing with Application.ProductVersion. A null result means the server could not be reached, and the check should then return quietly. A failed installer download goes to the debug error log rather than crashing the app. Tests should pin down that the string fetch returns null against a dead port and the exact text from a live one. They should also show that the file download throws WebException when the server is missing and writes the served bytes when it is up.